In the device view model, `OnDeviceSelected` takes a parameter named `obj`, and `Connect` keeps its result in a local named `res`. Both names are vague and make the selection and connection flow harder to read. They should say what they hold. Behaviour must not change.

`OnDeviceSelected` gets the selection as `obj` and pattern-matches it to `ExternalDevice`. The parameter is really the selected list item, so I'll call it `item`. In `Connect`, `res` starts as false. It stays false if `selectedDevice.Connect()` fails; otherwise it takes the result of `PelsaDex.ReadDevice()`. It is then written to `PelsaDex.IsConnected` and returned. Because it ends up as the connection state, `connected` is the name that fits. I'm not adding a second flag for the read step, because the method only reports one combined outcome.

Both names are local to their methods, so nothing else needs to change. `OnDeviceSelected` is probably wired to a command by delegate, and renaming a parameter doesn't affect that. No logic, messages or return values change. Existing tests should still pass: a failed `Connect` leaves `IsConnected` false, and selecting a non-`ExternalDevice` leaves `IsConnectAvailable` alone.